When I enter a dungeon right after a depth run, or after a level's window, whatever level was current stays current. The dungeon then takes that level's or depth room's branches. A dungeon won after a depth room doesn't pay its experience. A dungeon should behave as a dungeon, whatever the player opened before it.

Today, showDungeonModal hides the other modals, sets LevelDataController.LDM.CurrentDungeon to the dungeon, and opens the level modal in dungeon mode. It leaves CurrentLevel untouched on purpose, because the dungeon's battle, rewards and loot read it. The catch is that CurrentLevel is whatever was opened last. After a depth run, that is the depth room the run left behind. After clicking LevelDoor3 and escaping, it is level 3. Code that branches on the level, probably checks of depth rooms or tutorials, then fires inside the dungeon. The clearest case is a dungeon win after a depth room that pays no experience.

I could guard each consumer with a dungeon check. But resetting CurrentLevel to a blank new Level() (Id 0, the same as at scene start) is one place, and it matches a state the readers already handle. The existing tutorial test now expects CurrentLevel.Id to be 0, not 3, and still no level tutorial. A new test should pin down a depth room won, an exit from the depth, then a dungeon won floor by floor reaching 2_battle_success with an ExpText gain.